When a pattern enemy vehicle is destroyed, its sprite and collider turn off but the object stays alive so the coin coroutine can run. While it lingers like that, the invisible vehicle keeps firing at the player. To the player this looks like bullets coming out of empty space after the explosion, and it can cost them health unfairly. A destroyed vehicle should stop shooting the moment it dies, whichever kill path triggered it (bullet hit, other damage sources, or forced destruction). The delayed coin reward and the score popup should keep working as they do now.

Every death branch in PatternEnemyVehicle works the same way. It disables spriterenderer and polygonCollider2d, spawns the Explosion2 effect, and instantiates the ScoreCanvas popup. The GameObject itself stays alive so that the coin coroutine can finish on it. The comment in the first branch says this deliberately, and it notes that turning off the collider stops a second kill from being counted. Nothing in those branches stops the repeating shoot call, though. That call is probably scheduled with InvokeRepeating("shoot", ...) elsewhere in the class, which I still need to confirm. Because the object is never destroyed or deactivated, those invokes keep firing and the dead vehicle goes on shooting.

The obvious fix is to call CancelInvoke("shoot") at the moment of death. I would put it right next to the renderer and collider disabling in all four death paths: the bullet-hit branch, the two other trigger branches, and the unconditional kill at the end. There are a few other options. I could deactivate the GameObject, but that would kill the coin coroutine, and keeping that coroutine alive is the whole reason the object lingers. I could add an "alive" guard inside shoot. That works, but the invokes would keep ticking for nothing. I could use CancelInvoke() with no arguments, but that might also cancel unrelated invokes the class relies on. Naming "shoot" keeps the change narrow. I will also extend the comment so it says firing stops too.

Before finishing, I need to check whether shoot is ever started from a coroutine or from Update rather than Invoke. If it is, CancelInvoke won't stop it. I should also check whether anything restarts the invoke, such as OnEnable or a pattern reset. For a test, I would kill the vehicle through each path and then advance time past several fire intervals. The test should show that no new enemy bullets spawn, while coins and the score popup still appear.